The digit-taking overloads of the float value and percent string helpers also take an optional selection flag. That widens the helper surface for a combination that probably nobody needs. I want these overloads to format only, with no selection flag, while the default-digit overloads stay as they are. This keeps the helpers small and in line with the rest of the ongoing API trimming.

Right now both `GetValueString(float, int digits, bool isSelect)` and `GetValueString(float, float digits, bool isSelect)` wrap `Format` in `Select`. The percent pair does the same: the int version appends "%" inside `Select`, and the float version rounds with `Mathf.RoundToInt` and forwards `isSelect`. I am dropping the flag from these four overloads. They will return the plain `Format` result, and for percent they will add "%". The float-digit versions still round through `Mathf.RoundToInt`. I am leaving the overloads without a digits argument, and the int overload, with their `isSelect` parameter. Those are probably where selection is actually used, so removing the flag everywhere would go further than I want.

The risk is call sites that pass digits together with `true`, positionally or as a named `isSelect:`. They stop compiling, and each one still needs a look to decide whether it should switch to a default-digit call or do its own selection. A test should pin down that the digit overloads return exactly `Format`'s output with no selection markup. For percent, it should check that "%" is appended after scaling by 100. It should also check that a float digits value like 1.6 rounds the same way the int overload would be called.